NTC thermistors can currently only be described by the Beta model (nominal resistance, reference temperature and Beta). Calibration certificates often give Steinhart–Hart A, B and C coefficients instead, and the Beta model cannot represent them exactly. The converter set needs an NTC that is defined by these three coefficients and converts in both directions.

Today the only NTC converter, NTC_Converter, takes R at 25 °C and Beta. Its existing test checks that TtoE(0) is about 33620.6 and that EtoT(TtoE(0)) returns 0. I am adding NTC_ConverterBySteinhartHart. It takes the same leading arguments (id, names, the -40 to 125 °C range, unit, the 1E-7 value) and then A, B and C in place of the Beta parameters. Temperature from resistance is direct: 1/T = A + B·ln R + C·(ln R)³, with T in kelvin, then minus 273.15. Resistance from temperature means solving that cubic in ln R. A closed form or an iteration both work, and the 1E-7 argument is probably the convergence tolerance.

Units need care. The new test passes exp(8)/1000, meaning kilo-ohms, while ln R must equal 8, so ln is taken of ohms. That differs from the ohm output the Beta test expects. The test should pin the exact EtoT value, 1/3.0512E-3 − 273.15, and the round trip through TtoE to 9 decimals.